The attribute resolver code still sits under the Velledex.VELRANEX namespace and imports VELRANEX namespaces, while the product now uses Velledex.CCS. Move this error handler and its sibling resolvers to Velledex.CCS so everything builds and references stay consistent across assemblies.

This file is the error handler for the Validity attribute when there is no default value. It declares itself in Velledex.VELRANEX.Configuration.Common.AttributeResolver and imports the VELRANEX attribute-resolver interfaces, Results, Specifiers and Fdi.Core namespaces. The other resolvers in this folder, such as the Length handler, SimpleAttributesResolver and UnscaledMinMaxValuesResolver, are moving to the Velledex.CCS prefix. If this file stays behind, it drops out of the shared namespace and its imports point at namespaces that no longer exist. So I rename the namespace and each using to the CCS prefix and keep the rest of the path unchanged. I also keep the usings inside the namespace block, as they are now, and leave the logic alone.

A global alias or extern alias could bridge the old names. That would still leave the VELRANEX name in the source, so a plain rename is cleaner. Fully qualified references inside code bodies need the same care, as the AxisScaling CanResolve signature shows, so I still need to search this file for any inline VELRANEX qualifiers. There is no behaviour to test beyond compiling. A solution-wide build, plus a search that finds no VELRANEX strings left, confirms it, and existing resolver tests should pass unchanged.